In the user report, a user's default remaining leave and default additional leave appear to come from the wrong values. Anna, for example, may see her previous leave per day in the remaining-leave column. The report should show each user's own remaining and additional leave, so that people can trust the leave figures it displays.

GetReportUsers in ReportingServiceImpl returns user entries with DefaultRemainingLeave and DefaultAdditionalLeave. The suspicion is that the mapping from the stored user into that report entry takes the wrong source field, probably DefaultPreviousLeavePerDay, for the remaining leave. Additional leave may be affected in the same way. I still need to check the mapping in the reporting service and fix it if it is wrong. This file holds the regression test.

For the test I give anna three clearly different values: previous leave per day 8, remaining leave 24, additional leave 12. Because they differ, a swapped or misrouted field cannot pass by accident. I save her through UserService, then reload her so the comparison uses the persisted values. Next I call GetReportUsers as anna with UserFiltering.Principal, which should return only her, and I use Single on the result. The test asserts that no fault is returned, that the remaining and additional leave in the report equal her stored values, and, to make the intent explicit, that the reported remaining leave is not her previous leave per day.